The full backup dialog can list Chromium-family browsers beyond the few that the converter names. For any of these unnamed browsers, the icon converter throws ArgumentOutOfRangeException, so the backup list cannot render. Each of these browsers should show a sensible icon instead of crashing the view.

Today the converter switches on the BrowserType value. It returns a hand-built icon with a Black MouseOverColor for each case it knows. The default branch throws ArgumentOutOfRangeException, and a comment notes that this differs from the menu-image converter, which returns null. The full backup list probably binds every browser in the backup through this converter, so any Chromium-family browser without its own case throws during binding and breaks the list. Returning null, as the menu converter does, would stop the crash but leave a blank slot.

Instead I'll have the default branch call BaseIconHelper.GetBaseIcon, casting value to BrowserType and passing Brushes.Black for both brushes. The explicit cases stay as they are. I need to add a using for AntiBrowserSpy.Utils. I should also check what GetBaseIcon returns for a type it doesn't cover. A test should bind an unnamed Chromium browser type and assert that the converter returns an icon and does not throw.